Our custom configuration grid control leaks GDI objects. Every time it paints a header cell or measures a width, it creates pens, brushes, fonts, string formats or graphics objects and never releases them. Long sessions with frequent repaints can drain GDI handles. The control should release every GDI resource it creates.

In the custom draw handler, the code fills the cell with `brush` and disposes it afterward. The border, though, is drawn with a `new Pen(GridColor)`, and the text with a `new SolidBrush(TextColor)`, both inline, so nothing ever disposes them. `titleFont` and `format` are built earlier in the method and are also never disposed. Each paint therefore leaks several handles until the finalizer gets to them. I am wrapping the pen and text brush in `using` blocks so they scope tightly around their single draw call. I am disposing `titleFont` and `format` next to the existing `brush.Dispose()`, which keeps the edit small. I need to confirm that `titleFont` is created fresh in this method and is not a shared font such as the control's own `Font`, because disposing that would break later painting. A try/finally would be sturdier if drawing throws, but the method already disposes `brush` in straight-line code, so I am matching that pattern.

In the width calculation method, `gs` is used to measure text into `sizef` and is never released. I am disposing it just before `return nRet`. This matters most if `gs` comes from `CreateGraphics`. A test can't easily observe the handles directly. It could repaint the control many times and check that the process GDI object count stays flat, and check that the computed width is unchanged.